A quest task of type 32 that names a furniture deal (VariableD) counts the wrong furniture. Placing the Starter Pack's glass table never registers on the task, so deal-based quests cannot be finished. These tasks should count the placed pieces belonging to the named deal.

In the quest service, the branch for a type 32 task that uses a deal calls GetFurnitureCountByDealId(t.VariableY, t.VariableD, qEBId). The deal id really lives in VariableD, and the furniture type or piece lives in VariableX. Because of this the lookup is keyed on VariableY, and the count never matches what was placed. The fix is to pass VariableD as the deal and VariableX as the second argument. I keep the else-if on VariableY > 0 as it is, since that path is separate.

For testing, the fixture database gets a fifth quest, 4005, a Starter Pack with one task, which brings the task total to 8. I also update the table-count assertions in the other test. In the furniture test I add 4005 next to 4004. After the glass-table placements I assert that the starter-pack task's FulfillCount is 1. That pins the count to the deal's piece and not to every glass-line piece placed.